Guide column values given to a job during an export are kept only as loose properties keyed by the column's property. The settings grid has no table to show them in. Each guide column's value should also appear in a grid table, in a column for the field, captioned with the column's header and placed in the guide column's order. That way the grid can show what the export used.

Today processGuideCols puts the value into jd.fields under the field name. It also sets an extended property on globalBGridDatasetTree keyed by colGuide[2]. Nothing tabular is built, so the grid has no DataTable to bind to, and the header text and columnNo go unused. I'll keep both existing writes and add a "GuideCols" table to the same dataset. I'll take the table if it is there and create it if not, so repeated calls within an export build one table rather than failing on a duplicate name.

Each field gets its own column, found by name. A new column takes ordinal columnNo. I clamp that with Math.Min against Count - 1, because SetOrdinal throws when columnNo runs past the columns that actually exist, for example if an earlier guide column was skipped. I set the caption from headerText each time, so a later header wins. Values go into a single row: the first row if any, otherwise a new one. A test should check the table's column order, captions and the single row's values. It also needs the dataset to be fresh per test, since the global otherwise carries state between exports. The test helper that resets globalBGridDatasetTree to a new DataSet covers that. I'll update the dataset's doc comment to mention the table.